Calling Play on a sprite animation that is already playing starts a second loop, so frames advance twice as fast. Giving it a shorter frame list can leave it pointing past the end. Play should keep a single loop running, and a shorter frame list should fall back to the first frame.

Right now Play sets isPlaying and always calls StartCoroutine(PlayAnimation()). A second call while the first loop is still alive, for example paused inside its wait, starts another loop. Both loops then step currentFrame. The fix is to start the coroutine only when isRunningCoroutine is false. That way a loop that is already running simply carries on once isPlaying is true again. The guard only holds if PlayAnimation keeps isRunningCoroutine accurate, setting it on entry and clearing it on exit. I still need to check that, and to check that OnDisable or Stop clears it. Otherwise Play could never restart the animation after a stop.

SetFrames replaces frames but leaves currentFrame as it is. With a shorter array, Refresh or the next step would index out of range. I keep currentFrame when it is still valid, so swapping to a frame list of the same length does not jump. Only when currentFrame is at or beyond frames.Length do I reset it to 0. A test should sit on frame f3, call SetFrames with two frames and then Refresh, and expect f0.